In the purchase-material page setup, the data tables that feed the header grid's drop-down maps have numbered names, dt9 for the VAT type codes and dt10 for the hand-built yes/no table behind CUST_FG. Someone reading the setup code cannot tell which grid column a table serves without tracing it down to its SetDataMap call. I want these locals to carry names that say which column they fill, so the setup reads clearly and mistakes are less likely. This is a rename only. What the grid shows and how it behaves must stay exactly as it is.

Right now the header grid setup loads the VAT_FG_24 code group into a local named dt9 and maps it onto _flex_H's VAT_FG column. Inside the isCustomizeCYDADOR branch it builds a local named dt10 by hand. That table has two string columns, FLAG_CD and FLAG_NM, both marked Unique, and two rows: "0" with the localized "부" and "1" with the localized "여". It is then mapped onto CUST_FG. The numbers in the names say nothing about their purpose. The existing comment about dt9, which compares it with dtVAT_RT, also has to refer to it by that opaque name.

I'm naming each table after the grid column it feeds, so dtVAT_FG and dtCUST_FG. That matches the dtVAT_RT style the comment already uses. I could instead pull the yes/no table out into a helper, or reuse dtVAT_RT for VAT_FG. I'm not doing either. The comment says the separate GetCodeData call means the grid map does not share the field's table, and this task is about readability, not restructuring. Renaming in place keeps the behaviour identical.

The comment mentioning dt9 has to be updated in the same edit so it names the new local. Both locals are scoped to this method, dt10 only inside the if block, so nothing outside the method can refer to them. Each use within that scope needs the new name: the Columns.Add calls, the NewRow and Rows.Add calls, and the SetDataMap calls. I'm probably making matching descriptive renames in the related totals code in another file at the same time, where req_amt and req_weight actually hold summed PREQ_QT and SUNGIN_QT quantities. Whatever still uses those names there needs a look.

No logic changes, so any test only needs to confirm the grid setup is unchanged. VAT_FG still maps FLAG_CD to FLAG_NM from the VAT_FG_24 codes. When isCustomizeCYDADOR is set, CUST_FG offers exactly the two entries "0" and "1" with their localized labels, and the Unique constraints still hold. When the flag is false, no CUST_FG map is set. A clean build confirms no stale reference to the old names remains.